The per-municipality and per-polling-station update routines are hard to read because their names mislead. The party-summary contests arrive in a parameter called `currentContestIDs2`. A section comment calls the party block "Petitions". The polling-station id is spelled `volgstedID` instead of `valgstedID`. A variable named `pollsTotal` actually carries the position count. A variable named `choiceVotes` actually receives a party database id. There are also unused locals. I want names and comments that say what each value is, matching the sibling region and municipal routines, and no change in what is read from the feed or written to the database.

`UpdateMuniEvent` and `UpdateRegionValgstederEvent` each take two contest dictionaries. The first, `currentContestIDs`, holds the candidate contests. The second, `currentContestIDs2`, is what the block headed "//Petitions" looks up with `TryGetValue`, and on a miss that block inserts a contest with type `'p'` under `officePartiID`. So the second dictionary is really the party contests, and "Petitions" is wrong. Someone reading this for the first time would think there is a petition feature. I'll rename the parameter to `currentPartyContestIDs` and change the comment to "//Parties". That matches the naming being adopted in the sibling routines and the doc comment on `UpdateRegionEvent`, which describes the second dictionary as the party-summary contests.

The polling-station parameter is spelled `volgstedID` everywhere in `UpdateRegionValgstederEvent`. It is used in the two `String.Format` calls with `URL_VALGSTEDER_*`, in the `valgstedAreaIDs` lookups, in the party-contest `TryGetValue`, and as `@datafeedID`. Every one of those uses has to move to `valgstedID` together, or the method won't compile. The constants and the dictionary are already spelled with "valgsted", so the parameter becomes consistent with them.

In both insert paths a local called `pollsTotal` is bound to `@positions`. In the candidate branch it starts at 1 and is overwritten from `area.positions` when `muniAreaIDs[regionID]` contains the municipality. In the party branches it is the count of `muniPartyIDs[muniID]` or `partyIDs[regionID]`. It never represents a total of polls, so I'll call it `positions`, after the column it feeds. `pollsReported` keeps its name because it really is the reported count.

In the candidate loop of `UpdateMuniEvent`, `choiceVotes` is the `out` target of `currentPartyIDs[muniID].TryGetValue(...)`, which means it holds a party's database id and not a vote count. I'll rename it `dbPartyID`, the name already used in the region routine. I need to check whether this variable is read further down in the loop, because any such read has to follow the rename. The same block fetches `Party party` from `muniPartyIDs` and never uses it, so I'll drop it; the `ContainsKey` guard stays as it is. In both party-update loops, `jsonVotesPercent` is assigned and never read, so it goes too. The change-detection condition still compares only votes and seats, and that condition stays as it is.

This has to stay a pure rename with no behaviour change. Extracting a shared helper for the near-identical party blocks is tempting, but it would mix a structural change into what should be a mechanical cleanup. The same renames are being made in the sibling files at the same time. Since C# parameter names matter only to callers that pass named arguments, I'll look at the call sites of both methods to confirm none pass `currentContestIDs2:` or `volgstedID:` by name. The designer wiring of `textBoxRegionKey.TextChanged` to a handler named for the election key is a similar naming slip in another file. It is being corrected alongside, but it is separate from this file.

A test should pin down that the same feed input produces the same database writes as before. The `@positions` values in the candidate and party inserts should be unchanged. `@datafeedID` for a polling station should equal the id passed in. The party-contest lookup should still hit the dictionary passed as the last argument. Manual contests should still be left untouched. Candidates whose party has no database id should still be skipped. The code should compile without warnings about unused locals.